The local that holds the current value of the concerned SV item is named `objectValue`. That name breaks the short-prefix Hungarian style used elsewhere in this method, such as `objConcernedSVItem`, `blnPrepareToRelease` and `strInvokeID`. Rename it to match the convention. Behaviour must stay exactly the same.

In this handler I read the item's current value through `svItems.GetItemCurrentValue(objConcernedSVItem)` into a local called `objectValue`. I then switch on `objConcernedSVItem.ItemName`. For the "&&private&&PreparetoReleaseComm" case, that value goes to `Convert.ToBoolean` with the frame culture, and a true result closes the ActiveX. Every neighbouring identifier uses the three-letter type prefix (`obj`, `bln`, `str`), so `objectValue` is the odd one out. The fix is a plain rename to `objValue`. I considered dropping the local and inlining the call, but the value is probably used by other cases in the switch, so keeping one named read is clearer.

The rename touches the declaration and each use inside this method. The `Convert.ToBoolean` call is one of them, and other switch cases probably reference it too, so I need to check the whole method. Nothing outside the method can see the local. A build would confirm that no stale reference remains, and the existing release behaviour needs no new test.